In EventView, the code that builds tab labels for component products uses unclear names. The local holding the optional, possibly numbered attribute line is called name2, and the GetNames parameters are called product and product2, although they are just two optional label strings. A reader has to trace the logic to see what each one holds. Rename them to describe their contents, with no change in behaviour.

Today, for each component product, EventView computes a string. It is the attribute description prefixed with "#" and the index plus one, but only when AttributeDescription is non-empty and Quantity is not 1. Otherwise it is the raw AttributeDescription. This string is stored in name2 and passed with ProductSummaryDescription to GetNames. GetNames adds each argument to a list only when it is non-null and non-empty, so a tab gets zero, one or two labels. The names name2, product and product2 suggest product objects or a numbered series, which hides what the values are: an attribute line and two label strings.

I'll rename the local to attributeLine and the parameters to firstName and secondName. I'm keeping them generic rather than naming them after the attribute and summary, because GetNames only orders and filters strings and the existing summary comment already speaks of labels. GetNames is private, and this file has a single call site for it. That should be the only caller, but a quick search is worth doing. Existing tests on tab Names, such as the numbering when Quantity is not 1 and the dropped empty entries, should pass unchanged.